Parts of the tunnel crypto code are misleading to read. In DownKey, the buffer built from the client and relay salts is named "info" even though it is passed as the HKDF salt, and a comment has to warn about that. The hello MAC is cut to a bare literal length instead of the shared hello-MAC size. Make the code say what it does without changing any derived key or MAC bytes.

Today DownKey concatenates clientSalt then relaySalt into an array called info and passes it in HKDF.DeriveKey's salt position, with "belnenia down" as the real info. Part of the comment exists only to explain that mismatch. I'll rename the buffer to salt and shrink the comment to the part that still matters: the order is client then relay, and swapping it changes the key. The argument order and the bytes stay as they are, so existing peers still derive the same down key. In the hello MAC writer, the full HMAC-SHA256 output is truncated with full[..16], and a comment says dest must hold 16 bytes. I'll slice by HelloMacSize instead so the truncation and that requirement use the same named size. This is the same literal-to-constant cleanup the relay, tunnel and probe code is getting.

The main risk is a silent wire change. HelloMacSize must equal 16, and CheckHelloMac probably compares against the same length, which still needs a look. A test should pin DownKey output for fixed inputs, confirm that swapping the salts gives a different key, and check that the hello MAC stays 16 bytes long and is unchanged for fixed inputs.